Several after-expansion parsers take a function-style expression with exactly three quoted parameters, such as <<NAME('a','b','c')>>. Each one currently does its own validation and splitting, which risks inconsistent behaviour and error messages. Expressions that are malformed or have the wrong parameter count should be rejected the same way everywhere, with an error that names the parser.

The abstract base class already has ContainsExpression and GetFunctionParameters. The latter splits parameter text and, when removeEmpty is false, keeps empty quoted entries. What the base class lacks is a shared step that trims the expression, checks that it is a valid expression, strips the <<NAME( prefix and the )>> suffix, and enforces the parameter count. The three-parameter parsers probably each repeat that logic, so I am adding one protected helper to the base class. Its length arithmetic follows the existing token layout. The prefix is Parser.OpeningToken plus the name plus "(". The amount cut from the end is measured from the full "NAME()" form wrapped in the opening and closing tokens. Taking that from the total length leaves only the text between the parentheses.

There are several edge cases. A null expression, or one that fails ContainsExpression, throws an ArgumentException whose message includes parserName. A null result from GetFunctionParameters becomes an empty array, so it fails the count check and does not crash. Empty parameters are kept, because removeEmpty is false. That means ('a','','c') still counts as three. Next, I need to switch the concrete parsers over to this helper. Tests should check that a valid three-parameter expression returns its parameters in order with empties kept, and that two or four parameters, a malformed string, or null each throw ArgumentException with the parser's name in the message.